The offline collection repository builds and updates local collection details without validating them: both the summary-based creation path and the detail-update path skip validation. Invalid incoming data can therefore land in the local store unnoticed. Incoming updates should be validated like any other change, so bad data is caught early.

Right now NewFromSummary creates a new CollectionDetailDto and calls UpdateFromSummary with bypassValidation: true. Its doc comment explains this by saying the detail is only partly filled from the summary. The update path in the same class, which only applies an update when the local EntityVersionNo is not newer, calls UpdateFromDetail with bypassValidation as well. So neither the partial entity nor a full server detail is ever checked before it reaches the offline context. I want both calls to use the default path, and I'm dropping the now-misleading comment.

The catch is the partly-filled case. If validation demands fields a summary doesn't carry, NewFromSummary will start failing. So the validation rules or the update methods should handle summary-only data. I still need to check that the bypass parameter isn't left unused elsewhere. Tests should cover three things: a valid summary produces a detail without error, invalid summary or detail data is rejected, and a valid versioned update still applies and removes stale extended properties.